The activation/registration dialog can only be used from inside the licensing library, since it and its base form are internal. Host applications want to open this dialog themselves, straight on the licence of a given assembly, without going through library internals.

Right now ActivationRegistrationForm is declared internal sealed and derives from CLicForm, which is internal too. Outside code can neither name nor create it. The form already has a settable AssemblyContext, and setting it runs the initialization that ends with Initialized = true and OnChanged. So the missing pieces are visibility and a convenient way to build the form bound to an assembly.

I will make the form public and drop sealed so callers can customise it by subclassing. CLicForm also has to become public, because a public class cannot derive from an internal base. I will add a constructor that takes an AssemblyContext, chains to the parameterless constructor so the designer setup still runs first, and then assigns the property, which reuses the existing initialization path. I also need to check that AssemblyContext itself is public. A test should confirm that constructing the form with a context leaves it initialized.